Tapping the age field in the age pop-up does nothing: no keyboard comes up, so players cannot enter their age. The field should open a number keyboard, show the digits as they are typed, and take the finished entry as the player's age. The pop-up's recording decision depends on that age.

Right now the tap handler checks `!mIsKBOpen`, but its body is empty. Nothing ever opens a keyboard. `Edad` is never updated, and `mEdad` stays at whatever it already holds. The fix is to open `TouchScreenKeyboard` with the NumberPad type, seeded with the current `Edad.text`, and then set `mIsKBOpen` so a second tap doesn't reopen it. Update then polls the keyboard each frame while it is open. It mirrors `mKeyboard.text` into `Edad.text` and, once `done`, clears the flag and parses the text into `mEdad`. I use `int.TryParse` rather than `Parse` so empty or odd input doesn't throw. On failure it sets `mEdad` to 0, which probably means the player is treated as underage. I still need to check the field declarations and the mouse-click handling further down in Update.

A test should tap the age field and type a value. It should then check that `Edad.text` shows the typed value and that confirming gives the right recording state: on for "21", off for "9". It should also check that the pop-up is gone and that it is marked as shown.